In the report printer module, every value/decimals form of WriteRecord repeats, line for line, the array-packing that the matching WriteCell form already does: build 1-based value and decimal arrays, leave slot 0 empty, and pass them to WriteStyledRow. Two copies of the same logic for each arity means any fix to how a row is packed must be made twice, and the two sets can quietly drift apart. I want WriteRecord to keep producing exactly the same rows for every arity it supports, but without its own copy of the packing. The module's comment should describe the arrangement accurately.

Right now each WriteRecord overload, for one, two, three, four, six, seven and eight value/decimals pairs, declares a values array and a decimals array with an upper bound equal to the pair count, fills indices 1 through N, leaves index 0 at its default, and calls WriteStyledRow with the two arrays and the PlotData.HeType info. The one-pair WriteCell does exactly the same thing, and the summary comment says every value/decimals form of WriteCell and WriteRecord packs its pairs this way. So each WriteRecord body is a duplicate of a WriteCell body with only the name changed.

The cleanest fix is to make each WriteRecord overload call the WriteCell overload of the same arity, passing its arguments straight through in order and passing info last. That keeps the behaviour identical, because the arrays WriteStyledRow receives are built by the same code, and it leaves one place where packing happens. I prefer this to the other route the code suggests, which is having both families build arrays through a shared helper or calling WriteStyledRow directly with inline arrays: that would change WriteCell as well, for no gain, and WriteCell already is the shared helper in practice. I also keep every WriteRecord signature as it is so callers need nothing changed.

The calls depend on WriteCell having an overload for each arity that WriteRecord forwards to (one, two, three, four, six, seven and eight pairs), with the same parameter order of value then decimals and info at the end. I only have the one-pair WriteCell in front of me here, so I need to check the others in the block before the WriteRecord overloads. There may be no five-pair WriteRecord; I won't add one, I'll only forward what exists. Overload resolution should be unambiguous, since the argument count differs per arity and the types are Object, Integer and HeType exactly as declared.

One edge case is that forwarding is only a pure refactor if WriteCell does nothing beyond packing and calling WriteStyledRow. If any WriteCell overload does extra work, such as a separator or a cursor move, WriteRecord would pick it up. The comment says WriteCell packs its pairs and hands them to WriteStyledRow, but I should read each forwarded-to overload to be sure. The empty index 0 and the 1-based layout carry over automatically because WriteCell builds them.

The summary comment has to change too: it currently claims each form packs its own arrays, which will no longer be true for WriteRecord. I'll say that WriteCell does the packing, in the same way as the nine- and ten-pair forms, and that WriteRecord writes the same row through WriteCell. Nothing else in the module should need touching, and callers are unaffected.

A test should pin down that, for each arity WriteRecord supports, calling WriteRecord gives the same output as calling WriteCell with the same arguments. It should check that the values land in columns 1 through N with their own decimals, that nothing is written for index 0, and that info reaches WriteStyledRow unchanged. Mixed value types and different decimals per column, with the highest arity, would catch a pair forwarded in the wrong order.